The configuration editor has several bugs that appear under ordinary use. Changing the pipe name with unsaved edits saves them to the newly chosen server instead of the one they came from. A search string that starts like an address query but has fewer than three characters can crash. Decimal values are read in the current culture, though they are written in the invariant one. Tree caches survive a reload. Filling neighbouring nodes from a multiline property writes the wrong text format. Paste checks "one of this type" against the wrong node. A node with no children list can crash the add menu. All of these should work correctly.

The worst problem is the pipe-name handler. By the time it runs, PipeName already holds the new value. It then calls SaveIfDirtyWithQuestion and only afterwards updates _lastPipeName. So if the user agrees to save, the edits probably go to the new server, not the one they were loaded from. I don't want to change the save routine's signature, because other callers use it. Instead I'll set PipeName back to _lastPipeName just for the save and restore the new name in a finally block, so an exception can't leave the page pointing at the old pipe. After that, _lastPipeName takes the new name as it does now.

Several smaller crashes and misreadings come next. In the add-menu code, the OneChildAllowed check uses rootNode.Children!.Any(), which throws when Children is null. The one-child rule can't be broken by a node with no children, so a null-conditional comparison against true is the right meaning there. The address search slices _searchText[3..]. For text shorter than three characters that range throws. Clamping the start with Math.Min gives an empty split, so the code falls back to plain text matching. Decimal values are written with Consts.Fformat and CultureInfo.InvariantCulture, but GetFloatProperty and the increment branch parse them with the current culture. On a comma-decimal locale that fails or misreads the value. Both places should parse with NumberStyles.Float and the invariant culture.

The reload routine rebuilds the tree but leaves _tmsTreeNodes, _tmsOrigFlatList, _hwTreeNodes and _hwOrigFlatList as they were. Until the load finishes, filtering or rendering can work on stale nodes from the previous server. Clearing them at the start of the load is simple, and the rest of the code probably already handles null as "not loaded". That still needs checking.

In the fill-siblings handler, a multiline property hands over its value with real newlines. The stored form appears to start with Separator and use Separator instead of newlines, so I'll convert the value into that form before it is copied to the other nodes. The paste path has a related mistake. The OneNodeOfTypeAllowed check looks at the clicked node's children even when pasteRoot has moved up to the parent, so duplicates can slip in or valid pastes can be refused. It should look at pasteRoot's children.

The other TmsConfig implementation has the same problems, so it needs the matching fixes. That means nulling its tree caches on reload, checking the attach parent when pasting, converting multiline values, and parsing decimals with the invariant culture. Tests should cover these points. A save triggered by a pipe change must target the old pipe, and PipeName must end up as the new one even if the save throws. Searching "#T" must not throw. "1.5" must parse under a comma-decimal culture. Pasting a single-instance node onto a sibling whose parent already has one must be refused. A multiline value spread to siblings must come out in the Separator form.